In the Galnera configuration control, the background mapping, input box definition and assign control sub-editors never appear, even though their settings exist on the configured object. The control seems to look those settings up by names the object no longer uses, so they go unseen and cannot be configured. The three editors should show up and bind again for objects that carry these settings.

The control collects the target object's properties in propertyInfos and finds each optional sub-editor's source with a FirstOrDefault on the property name. If no property matches, the null check quietly skips that editor. Three lookups still use "BackgroundMapping_InputBox", "InputboxDefinitionMapping" and "AssignControlMapping". The entities now expose these settings as "BackgroundEntities", "DefinitionMapping" and "AssignMappingEntity", so all three lookups come back null and the editors are silently left out. Related code around it seems to have been renamed too (for example the ClassType members used by the assign-control logic), and these string literals were probably missed because the compiler cannot check them.

The smallest fix is to point each lookup at the current property name and leave the null guards and the rest of each branch as they are. Moving to nameof would catch future renames at compile time, but that depends on which concrete entity type the lookup runs against, so I'm keeping plain strings for now. I also need to confirm what each matched property's type is, so that the code inside each guarded branch still casts and binds correctly. The other string-based lookups in this method deserve a check for the same kind of drift. A test should build an object carrying the three renamed properties and check that each sub-editor is created. It should also check that an object without them still loads without error.